Item result codes are hard-coded as bare numbers across the exporters, importers and result grouping. Success is 200, "already exists" is 201 and failure is 500. Status codes should be referred to by name everywhere, so that the meaning is clear at each use and writers and readers cannot drift apart.

In UserResultGrouper, two loops decide what counts as a failure. Both test `item.Code != 200 && item.Code != 201`. The first loop walks `items` and the second walks `docsendOrder`. Anything that is neither code is added to the per-user result, and only if the user's key exists in `booksResults` or `bookResultsImport`. The exporters set 201 for "already exists" and 500 for failures as raw literals. Readers and writers only agree because the same numbers are typed by hand in many places. I'm naming the codes on ItemResult itself: RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE. Everyone already goes through that type, so it is the natural home, better than a separate enum that would force a change to the type of `Code`.

The values have to stay 200, 201 and 500. Stored item result records probably persist these numbers, so this is a rename only and behaviour must not change. The silent drop of unknown users stays as it is. Every writer needs to move over, in the Notes, Scalix, Gmail, Google, Zimbra and dummy platform paths and the contact group importer, and I still need to search for any remaining literals. A test should check the constant values and that the grouper still treats 200 and 201 as success and 500 as failure.